In the fifth tutorial level, the method that checks whether the player's tap aims at the skill bonus uses vague local names such as `_center`, `dir` and `dir2`. This makes it hard to tell which vector is the tap and which is the bonus. Please rename them so the angle check reads clearly. The tutorial behaviour must stay exactly the same.

`CheckGetSkill` does two things. It converts the tap position into world units: it takes the offset from the screen centre and scales it by `BackgroundHeightAdaption.CameraHeight*2/Screen.height`. It then compares the direction from `ShootPoint` toward that tap with the direction toward a fixed point at (300,-100,0). If the angle between the two is under 5 degrees, `step` is incremented. The fixed point is the skill bonus from step 0, yet it is held in `_center`. The underscore-prefixed name reads like a field and says nothing about its role. `dir` and `dir2` are only told apart by a digit.

I'll rename them to `bonusPos`, `tapDir` and `bonusDir`. `offset` already describes the tap vector well enough, so it keeps its name. The method signature, the existing comments, the 5-degree threshold and the `step++` path stay as they are. The redundant `bonusPos.z=0` also stays, so this remains a pure rename. All three are locals, so nothing outside the method needs updating.

A test should pin down that a tap aimed at (300,-100) still advances the step and that a tap aimed well away from it does not.